The course revenue chart endpoint works, but its local names mislead anyone reading it. The variable called `id` holds the logged-in user name, `bianliang` holds the requested `type`, `quyu` collects course titles, and `chuangkou` is the course table. The sibling chart pages are being moved to plain, descriptive names, and this page should read the same way. Nothing the endpoint returns may change. The `categories`, `shijian` and `all` responses, the six-row cap and the revenue ordering must all stay as they are, because the chart scripts that call this page depend on that exact output.

Right now the page reads the `user_name` cookie into a variable named `id` and writes "err" if that read throws. It then reads the `type` query value into `bianliang`. It escapes the user name by doubling single quotes and loads the instructor's courses into `chuangkou`, with a subquery that adds up `jine` over paid orders per course as `shu`, ordered by `shu` descending. For at most six rows it builds `quyu`, a list of single-quoted, JavaScript-encoded titles, and `shuju`, a comma list of the sums. It writes one of them, or both joined by "|", depending on `type`.

The problem is only legibility. `id` suggests a numeric key, not a user name, and `quyu` and `chuangkou` say nothing about titles or a course table. That makes this page harder to read next to the student-time and click-count pages, which build the same title and value lists. The student-time page is getting the same treatment: `user_name`, `type`, `biaoti`, and an escaped `safeUser`. I'll use those names here too, and `dt` for the table. I'll keep `shuju` because it already means "data" and the value list is exactly that. I'll also drop the stray second semicolon after the `GetTable` call.

The repeated loop across these pages suggests pulling out a shared helper. I'm not doing that here. It would touch several files' behavior at once, and the pages differ in their queries and value columns. A rename keeps the change easy to review and has nothing that can shift behavior. The query text, the `i <= 5 && i < Rows.Count` bound, the encoding call and the response branches stay character-for-character the same apart from identifiers.

The edge cases to keep intact are these. With no courses, the `categories` and `shijian` responses are empty, and `all` writes just "|". A course without paid orders has a null `shu`, so it shows up as an empty item between commas. A title containing quotes still goes through `JavaScriptStringEncode`. An unknown `type` writes nothing. All of these are renamed locals only, so nothing outside this method should refer to them, though I'll still grep to be sure.

For verification, I'd request the page with `type` set to `categories`, `shijian` and `all` before and after the rename, for an instructor with more than six courses, one with a course that has no paid orders, and one with no courses. The bodies should match byte for byte. That pins down both the six-item cap and the "|" separator.